The report proxy classes for the MIS, query-data and main reports cannot build on their own. Each method has a two-tier branch that constructs server business-layer classes in-process (bllClientRiskTemplate, BLLCrossMonth, bllOrderAssistCharges and others), and those classes are not available to this build. I want the proxies to compile without that dependency while the remote service path keeps working exactly as it does now. If two-tier mode is switched on, it should fail clearly and consistently, so that nobody gets a silent fallback or an empty result.

Every public method in this proxy has the same structure. When `TwoTier` is true, it calls a business-layer object built with `CurrentUserObj`. When it is false, it gets a client from `ServiceFactory.CreateMISReportsClient()` and calls the matching remote operation. The result goes into `mResult`, and the completion event reports it without saying which path produced it. The local branches are the only references to types like `BLL.bllClientRiskTemplate`, `BLL.bllBillFinancialDataCheck`, `BLL.bllCashSegment` and `BLL.BLLCrossMonth`. Because those types are not available to this build, the proxy fails to compile even though a normal deployment only uses the remote path.

The simplest idea is to delete the `if (TwoTier)` branch and always take the remote path. I don't want that. A deployment configured for two-tier would then quietly talk to a service endpoint it was never meant to use, and the flag would lose its meaning. Conditional compilation would keep the dead calls around in a form nobody builds. Stub BLL classes would compile, but they would return plausible-looking nulls. Throwing a `NotSupportedException` inside the existing `if (TwoTier)` keeps the flag's meaning and removes the dependency. I'll use one message everywhere, saying that two-tier mode needs the server business layer in-process, so the failure is easy to recognise in every report.

Each throw sits inside the existing `try`. The catch there probably routes it into the completion event the same way a remote failure would, which matches what the main report proxy's comment describes for its own jobs. I should confirm this for each method in this file, because some catch blocks may log or swallow the exception instead. Definite assignment is not a concern: `count` and `lnAllowOtherIncome` are initialised to zero before the `try`, and `mResult` starts as null. The `else` still binds to the same `if`, because the branch becomes a single braced statement.

The local branches have comments about argument order that go away with them. They cover the ref `count` after `AllRecords` versus the remote out `count` in first position, the ref versus out flag in `getCrossMonthDetails`, and `RoleButtonArrey` by reference versus the `RoleButton` out field. They also note two name mismatches: `getExtraCharges` against `getExtraLevies`, and `getCorssMonthDosFile` against `getCrossMonthDosFile`. None of these facts constrain the remote calls, which I leave character-for-character unchanged, including the long positional argument lists where a swap between adjacent string parameters would still compile.

The same pattern exists in the other proxy files: the MIS turnover and delivery-check methods, the query-data brokerage and demat methods, and the main report jobs, including the one that passes "Oracle" locally. They should all get the identical throw so behaviour stays uniform. The file that refers to `bllLDClassLibrary` and `BLLGetTurnOver` unqualified probably has a using directive for the business-layer namespace, and that needs a look so no dangling import remains. After that, the project references to the business-layer assembly can likely be dropped, which I'll check once everything compiles.

A test should set `TwoTier` to true, invoke a few representative methods such as `GetClientRiskDetails`, `getCrossMonthDetails` and `SetClientRiskDetails`, and assert that the completion reports a `NotSupportedException` carrying this message rather than a null result. With `TwoTier` false, a fake reports client should confirm that arguments still arrive in the remote order: `count` and `lnAllowOtherIncome` come first as out values and are copied back into the result. Finally, a build without the business-layer assembly should succeed.